The hotspot "check player action" action throws when its hotspot has no use button, or when no hotspot is set at all, instead of branching. It should treat those cases as the player doing nothing, so that lists keep running. A test should cover it.

In End, _playerAction starts as DoNothing. For the Use type, the code reads runtimeHotspot.GetFirstUseButton().playerAction unguarded, and a comment admits that a null hotspot or button throws. The Inventory branch also dereferences runtimeHotspot.invButtons without a check. A hotspot with no use button, or an action with no hotspot assigned, makes the whole action list fault instead of branching. I'll add the null checks to each branch's condition, so a missing hotspot or button falls through to the existing DoNothing default. That reuses the fallback the method already has. I won't add separate early returns. I also drop the stale comment and extend the one at the top.

For the test, I run one Use check against a hotspot named "Window" that has no use button. I follow it with an Inventory check that has no hotspot at all, then set a flag. Flag 41 being solved shows that both actions end without throwing. It probably also shows they take the DoNothing branch, though that depends on how the test harness wires branches and needs a look.